Removing a document from a down payment leaves its attachments and their stored files behind. When a document is deleted, its attachments and their archive files should go with it, the same way a removed attachment already takes its stored file. Otherwise orphaned rows and files pile up.

In Remove, the delete statement runs and StateRecord is set to eState.None before the after-remove handlers are raised with Raise(OnAfterRemove, eState.Remove). By the time a handler runs, the adapter no longer reports the row as removed. A document's handler that looks at its own state to decide whether to cascade to its attachments probably sees None and does nothing, so the attachments and their files stay behind. I want the handlers to still see the row as removed. So I'll reset the state only after the log write and after the handlers have run, and still inside the transaction, before trans.Complete(). A handler that throws still rolls back the delete as before.

I'll update the summary comment to say this. Other subscribers to OnAfterRemove will now see the row as removed rather than None. That probably doesn't matter, but it needs a check.

The UI test should also cover removing the document itself on the down payment screen, alongside the existing attachment case. It should assert that the document's attachment rows and their stored files are gone once OK is answered Yes.